Notification emails and SMS messages never go out after a record is created or updated. Every caller checks that the email address is non-empty after the address lookup, and the check always fails. Notifications should reach the addresses configured for each table and entry.

Right now each notification routine sets notificationEmailAddress and notificationMobileNumber to empty strings. It then awaits Utils.GetEmailSmsAddress with those strings passed by value and throws away the result. Strings are immutable, and an async method can't take ref or out parameters. So whatever the lookup finds never gets back to the caller, the `!= ""` test stays false, and the email block never runs. Both methods in this file follow the same pattern.

The fix is to assign the awaited result as a tuple back into the two locals. That probably means GetEmailSmsAddress has to return a (string, string) task, so Utils needs its signature changed. Every caller across the services has to be updated in the same way, or its notifications still won't go out. I'll leave the two trailing arguments in place so the signature change stays small, even though they may now be redundant. A test should check that a table with a configured address produces a non-empty email and triggers sending, and that an unconfigured one still skips it.